A settings class's values are pinned to whatever provider existed when its static root was first touched, so settings read early stay disconnected from the application's configuration. The settings code should also stop depending on Windows Forms and the build namespace.

Today SettingsRoot<TSettings> stores its provider in a static readonly field filled from Config.GetProvider<TSettings>() during type initialization. That captures the provider the first time anything touches the generic type. If that happens too early, the type keeps the stale provider. If the call throws, the type initializer fails and the type stays unusable. Config now lives in Jaltelio.DST.Settings and owns provider caching through its lazily created SettingsManager. Its comment says providers made before Initialize receive the files loaded later. So the root should not hold a copy. I'll make provider an expression-bodied property that asks Config each time, and _ keeps returning provider.Settings. The cost is taking configLock on every read, which seems acceptable. The Jaltelio.DST.Build using is no longer needed now that Config is in this namespace. The System.Windows.Forms.VisualStyles using is unused and only pulls in a UI reference.

A test should read XxxSettings._ before Config.Initialize, then initialize with a temporary directory of json files. It should then check that _ reflects the loaded section and that the same provider instance comes back each time.